When the designer rebuilds a colour scale from its runtime counterpart, each marker's value is used as a gradient stop offset without being turned into a double. This can fail or give wrong offsets depending on the value's type or the machine's culture. Offsets should match the markers' values on any locale.

Right now the colour scale is rebuilt as an SMLinearGradientBrush with one SMGradientStop per runtime marker. Each stop takes the marker's Color and its Value as given, and the order of the markers is kept. The stop's offset is probably a double, but the marker's Value is probably some other type. Passing it straight through depends on an implicit conversion that may not exist. Or, if the value ever goes through text, it would be read in the current culture, so "0.5" and "0,5" would come out differently on different machines.

A direct cast to double would throw on a boxed value of another numeric type, and a double.Parse using the current culture has the locale problem. So I'll use Convert.ToDouble with CultureInfo.InvariantCulture. It accepts any IConvertible value and reads strings the same way everywhere. One edge case: Convert.ToDouble turns a null into 0 rather than throwing. The Markers and IsInverted assignments stay as they are. A test should set a culture that uses a decimal comma, convert markers with fractional values, and check that the stops keep each marker's colour, value and order.